When a rock knocks cargo loose during the dive, the lost item is tracked, but the return-home screen does not reliably show it. The lost tube should appear in the cargo stats on the return-home screen with a count of one, so players see what they lost.

The existing test only checks the dive. A rock hit records "CR_Tube" in LostCargoTracker.LostItems, lowers DiveSpeed and deactivates the rock's parent object. Nothing checks what happens once the level ends. The CrashLostCargoStatsPanel probably finds each material's count by the name of its image. In the test scaffolding, though, the images are built with node names that do not match the catalogue ids. So the panel cannot line up "CR_Tube" with its Pipes image.

The simplest fix is in the scaffolding: name the MetalScrap, Machinery, Gunpowder and Pipes images "CR_Scrap", "CR_Spring", "CR_Powder" and "CR_Tube". That matches the catalogue and leaves the panel's lookup alone. Then I extend the rock test and rename it to cover the home screen. It runs six more seconds, asserts the state is GameModel.State.RETURN_HOME, finds ReturnHomeScreen's craftableStatsPanel, and checks that Pipes is named "CR_Tube" and that its child Text reads "1".